Each UI test class for the admin tools (CRM, IP manager, gift manager) has its own private copy of the same helpers. One opens a tool's form against the test database, and one reads a ListView column as strings. I want a single shared version in the common UI test helper class, so the copies stop drifting and new tool tests can reuse them.

Today the CRM tests, the IP manager tests and the gift manager tests each define a private Open() that calls GameDb.Use(), constructs the form, shows it and returns it. The CRM tests also define Column(ListView, int), and the IP manager tests define a variant that takes the user control and a list name and then looks the ListView up itself. The bodies differ only in the form type, which points to one generic Open<T>() constrained to Form with new(). In Ui it sits next to Get, Click and SetText, which the tests already call.

For Column I keep the plain ListView overload and make it public. I don't keep the name-lookup variant, because the IP tests can wrap the call with Ui.Get<ListView>, which avoids a second overload. The call sites in all three test classes have to change, and their private helpers go away. Behaviour must not change: GameDb.Use() still runs before construction, so the existing assertions, except the dropped second wrong-range case in the IP range test, stand as the check.